Device queries match on instance id, product ids, firmware update (DFU) product ids and serial number, but each criterion has its own near-identical matching code. Instance id and serial number matching should behave the same, ignoring case, and the two product id criteria likewise, so they cannot quietly drift apart.

Today CreateMatchers builds a separate matcher type for each field of DeviceQuery: DeviceInstanceIdMatcher, ProductIdMatcher, DfuProductIdMatcher and SerialNumberMatcher. Two pairs do the same job on different fields. ProductIdMatcher reads device.ProductId directly, and DfuProductIdMatcher presumably does the same with DfuProductId. Separate copies let the string comparisons differ in case handling or null handling. I'd rather have one comparison per kind, parameterised by a selector, than keep four classes or add a flag that picks a field. So ProductIdMatcher takes a Func<MatchingDevice, ProductId> for normal or DFU mode. A new identifier matcher takes a Func<MatchingDevice, string> and uses an OrdinalIgnoreCase comparison.

The selectors use ?. on DeviceInstanceId and SerialNumber, so a device without one yields null, which simply fails to match. Whether DfuProductId can be null for a device not in update mode still needs a look, because .Value is read without a guard. The old matcher classes should be removed once I confirm nothing else references them. Tests should pin down case-insensitive instance id and serial number matches, a non-match when the field is null, and DFU queries reading DfuProductId rather than ProductId.